The ecoline main form still depends on several external COM/native libraries (GDBASEOBJECTSLib, VersionInfo, Dbaudpblib) and keeps an unused building-parts session field. We want the form to build without those references, and to use the flattened ADE profile type path, so the project is easier to build and maintain.

Right now this part of the ecoline form imports GDBASEOBJECTSLib, VersionInfo and Dbaudpblib, and it declares a _ectSession field of type cucECTBuildingparts initialised to null. I am moving the form's mappings, selection, view and project-state handling into a separate partial class file that works on GeometryDB's GeometryDataSet. With that in place, these imports and the session field probably have nothing left to serve in this file. I still need to search the rest of the partial class for any remaining use of _ectSession or of types from those namespaces before I drop them, because a stray reference would break the build.

The ADE wrapper now exposes ADEProfile directly under ADEWrapper, not under the nested ADEWrapper.ADE path. So the line that converts a Clipper polygon via ToADEProfile has to name ADEWrapper.ADEProfile. A compile of the whole project is the real check here. A test should also confirm that drawing an area's polygon through DrawInARCHline still works after the rename.